The key-checking helpers in DraviRel still return key-format values under names that the shared `ValidationInputParams.KeyFormat` enum in TALSANIA_COM_DLL does not define, so the project no longer builds against it. The helpers should report results using that enum's own members, so the whole project agrees on one set of key-format names:

- no key or no match
- the Aist key
- the Feanor key
- the hidden-run variant

This matters because the form-opening code and the cost-check layout choose their behaviour by comparing against these values. A mismatch either blocks compilation or sends runs down the wrong path.

Right now `CheckLicFile` and `CheckStringKey` build their results from `ValidationInputParams.KeyFormat.Undefined`, `Feanor`, `Aist` and `Feanor_Small`. The shared enum they come from defines `NoKey = 0`, `AistmKey`, `FeanorKey` and `GTDHistKey`. It is gaining `HiddenRun = 4` alongside `KEY_ImportPP` and `KEY_INRUT`. None of the four names these helpers use exists there, so this file cannot compile against the library. The callers are in the same state: they compare against `Invalid`, `Commercial` and `feanorEmailFull`. The real cause is that the enum in TALSANIA_COM_DLL is the single definition everyone shares, and this code drifted away from it.

I could add aliases to the shared enum so the old names keep working. I'd rather not. That enum sits in a COM-facing library, and the comment on the new members already describes them in DraviRel's terms. Duplicate names with equal values would blur which name is meant, and the callers are already moving to the library's names. So the helpers take the library names directly, with this mapping:

- `Undefined` becomes `NoKey`
- `Feanor` becomes `FeanorKey`
- `Aist` becomes `AistmKey`
- `Feanor_Small` becomes `HiddenRun`

The doc comments on both methods should name the new values too, so the summaries stay accurate.

Some details need care. `NoKey` is the enum's zero value, so a default-initialised result already means "no key". That matches how both methods start out, and it matches the callers, which now treat anything other than `NoKey` as permission to continue. In `CheckLicFile`, the filter that drops non-matching files must compare against `NoKey` as well. Otherwise a non-match would pass through as if it were a real format.

`HiddenRun` is 4, while the next two members are 8 and 16, which look like flag bits. That makes it tempting to combine them. This method never does: it returns exactly one of `NoKey`, `AistmKey`, `FeanorKey` or `HiddenRun`. I'll keep it that way and not introduce OR-ing here. `GTDHistKey` is never produced by these helpers, and that stays the same.

Beyond this file, the callers need their comparisons updated:

- the form-opening check
- the licence-folder check
- the layout choice that treats `FeanorKey` and `HiddenRun` alike
- the Feanor-specific XAML change in the protocol code

These are being changed with this work. I still need to search the rest of the project for any remaining use of the old names.

A test should fix the outcome categories, not the matching rules:

- blank or whitespace input returns `NoKey`
- an unrecognised value returns `NoKey`
- a recognised Feanor result becomes `HiddenRun` when the hidden flag is set, and `FeanorKey` when it is not
- a folder with no `.txt` files gives `NoKey` from `CheckLicFile`

It should also confirm that nothing a caller receives falls outside the members the shared enum defines.